When a route detail view is switched quickly from one route to another, the slower detailed-geometry load for the earlier route can still finish and overwrite the newer route's geometry. Also, a climb highlight from the previous route can carry over after the climb flags are rebuilt. Switching routes should always show only the current route's geometry and start with no climb highlighted.

The detailed-geometry load stores a new CancellationTokenSource in the enhancedGeometryCts field, and Set cancels whatever is stored there. The trouble is that the load keeps reading the field after its awaits. It reads it after the hop to the background thread to get the token for FetchRouteGeometryVideoPointsAsync. It reads it again after returning to the main thread to check IsCancellationRequested. If a newer Set has run and started its own load, the field now holds that newer, uncancelled source. The old load then passes the stale-cancellation check and writes its geometry over the new route's. I will capture the source in a local right when it is created, and use that local for both the token and the check. That ties each load to its own source. Keeping the field assignment lets Set still cancel the latest one.

Separately, the clearing path empties climbFlags but leaves highlightClimbIndex alone. That old index could point into the rebuilt list or past its end. Resetting it to -1 there matches the empty list. A test should run two back-to-back loads where the first finishes last and check that the second route's geometry remains. It should also check that no climb is highlighted after a reset.